The compaction and settlement result records (for example T_CN1D_STAG_LCOMPAC_CS and T_CN1D_STAG_LSETTLE_CS) should carry their `time` value as a plain double, the same type the chart's x-axis uses. Today the chart-building code in this viewer has to force-convert every `time` value before plotting it. That hides what type the field really is and makes the plotting code depend on a mismatch. The load curve and the red dash-dot marker lines should take `time` directly, and every plotted point should stay exactly where it is now.

Right now every place in this file that puts a time onto a chart series writes `(double)row.time` or `(double)data.time` into `xValues`. This covers the load series built from `_lstCompac` and `_lstSettle`. It also covers the vertical DashDot marker lines (`dataLine`, `dataLine2`), which run from 0.0 up to `dDeltaP`, `dCompac` or `dSettle`. The y side already adds `row.dDeltaP` and the other measures with no cast, so only the x side carries an explicit conversion.

The cast is there because `time` probably has not always been a double on these record types. As part of the wider work, the record definitions elsewhere in the project are moving `time` to double. Once that happens the cast does nothing, and it only makes a reader wonder whether a narrowing or decimal conversion is happening. I want the chart code to pass `time` straight through so that the data model and the plotting agree in one obvious way.

I could keep the casts, since they are harmless once the field is double. But they would quietly hide a future regression: if someone changed `time` back to a type without an implicit conversion to double, the cast would keep compiling and might lose precision without notice. Dropping the casts means the compiler enforces the type match. I am also not adding a helper or a conversion layer, because a straight assignment is all that is needed.

There are edge cases to watch. Dropping the cast only compiles if `time` is double or a type with an implicit widening to double. If `time` turns out to be `decimal`, or a nullable `double?`, these lines will fail to build, so I need to confirm the record types' definitions before relying on this. If `time` were `float` and widened implicitly, the values would be the same as with the cast, so nothing shifts on the chart. The `dMaxP` comparisons against `dDeltaP` in the same loops are untouched and keep their current behaviour.

Beyond the ten places in this file, I should search the rest of the viewer for other `(double)` casts on `time`, and for code that builds these records, such as readers that fill `time` from files or tables. Those need to agree with the new type so that nothing truncates or converts on the way in. Any serialization or grid display of `time` probably needs a look too, in case it assumed the old type's formatting.

For testing, the key check is that the project builds with no casts on `time`. Beyond that, a test should confirm that, for a known set of compaction and settlement rows, the load series x-values equal the rows' `time` values exactly and in order. The marker lines should each get two identical x-values equal to the selected record's `time`, with y-values 0.0 and the matching measure. A fractional `time` value should come through unrounded, which pins down that no precision is lost end to end.